On the MV tag list page, choosing a star rating and then clicking a type, area, time or sort filter quietly drops the star rating. The new listing ignores the star level the user picked, so they have to select it again after every other filter change. The star level should be kept across those four filter groups, just as it already is for the star filter itself. This matters because combined filtering is the point of the page, and losing one setting makes the results look wrong.

In the page's filter script, each of the type, area, time and sort groups gets a setFilterUrlAgain call built with string.Format. Each call passes seven arguments: the group count, typeID, areaID, timeID, sortID, a literal 0, and starLevel. The format string stops at {5}, and it uses {5} as the last JavaScript argument. So the literal 0 lands where the star level belongs, and starLevel at index 6 is never used. The links these calls build therefore carry a star level of 0. The star group's own call is built differently: its argument list has no 0, so {5} there really is starLevel. That explains why only the other four groups lose the setting.

I can fix this in one of two ways. I could drop the stray 0 from the four argument lists, or I could point the placeholder at {6}. I prefer changing the placeholder to {6}. It leaves the argument lists alone and makes the smallest edit to what the script emits. The unused 0 stays as a harmless extra argument. The setFilterStr call just above already passes starLevel as {7} and does not need changing.

Edge case: starLevel is written into the script unquoted, so it has to be something JavaScript reads as a value. If it can be empty, the emitted call would end in a bare comma. I still need to check how starLevel is set on this page. Other list pages probably build the same setFilterUrlAgain calls and may have the same index slip, so those also need a check. A test should render the page with a non-zero star level. It should confirm that all four of these calls end with that value rather than 0, and that the star call is unchanged.